When the edit-provider page opens for a provider whose row cannot be read, it still shows the form filled with default values. Someone could edit or save what looks like a real provider. The page should go back to the provider list in that case.

Right now Init builds a Provider with the Id taken from Tag, calls LoadProvider, and ignores what it returns. The doc comment states the current behaviour: if the row is missing, the defaults stay in place and the form shows them. The catch block in LoadProvider only logs the exception, so `result` probably keeps whatever value it had before the failure. A read that throws may therefore still count as success. I will set `result = false` in the catch so that any failure reports false. Then in Init I will check the return value and call RedirectAction, returning before any elements are filled.

The edit-unit view has the same pattern with LoadUnit and `found`, so it gets the same treatment to keep the two consistent. I will update the summary comment too. A test should check that a missing Id and a read that throws both lead to the redirect and leave the title and inputs untouched. A valid Id should still fill the fields.